Several source files in the PV Core economic, harvest, supply and fertilizing modules have piled up `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and produces IDE and analyzer noise. The file headers should list only the namespaces actually used, with no change in behaviour.

This harvest file in `Lanlavik.PV.Core.Economic.Harvest` imports a number of namespaces that nothing in it appears to use. These are `System.ComponentModel.Composition`, `HarvestInvoiceKind`, `Windows.Behaviors`, `Windows.ViewServices`, `IC.Common.UI.Services`, the three `Data.Query` namespaces (Expressions, Internal, Path), `Sync.Job` and `PV.Common.Supplier`. They are probably leftovers from code that was moved or deleted. I'm removing only these and leaving the directives the file still needs, such as `Core.Action`, `InputHarvestInvoice`, `Supply`, `Third.Farm` and `List.Unit`. The sibling files get the same cleanup. A few of them also gain a directive: the fertilizing module adds `Lanlavik.Rights` and `Lanlavik.Windows.Host`, and the fertilizer supply module adds `Lanlavik.PV.Core.UIEntityForm`. Those additions probably replace types that were previously resolved through a directive being dropped in the same file.

The main risk is extension methods and attributes. An unused-looking import such as `System.ComponentModel.Composition` (MEF attributes) or a Linq-style namespace can still be supplying something. Before relying on this I need to check that no `[Export]`/`[Import]` attribute or extension call in the file depends on a removed namespace. There is no behaviour to test. A clean build of the whole solution, with no new ambiguous-reference or missing-type errors, is the check that matters.